When fetching a synced pref from the server fails, for example because the server is down, the local copy should keep its last value. No error should be raised either. The value must not be cleared or overwritten with an empty one, or players lose their runs, volume and name whenever the connection drops. The server test should cover this failed fetch.

The existing test sets "runs", "volume" and "name" through TapPrefs, then fetches them into localRuns, localVolume and localName with GetInt, GetFloat and GetString. It checks PlayerPrefs only once, with the server up. It never checks what a failed fetch does to values already stored locally. That case matters because the fetch writes into PlayerPrefs, and a failed request could push a default or empty value there. It could also log an error. The TapPrefs fetch code probably needs a look to make sure it leaves the local key alone when the response fails.

For the test, I wrap the fetch-and-assert block in a loop that runs twice. On the second pass Play.Server.down is set, and the same three assertions run again. The fetches and checks stay identical, and the loop only asserts that the values hold: 12, 0.5f and "ANN". At the end I assert that Play.Errors() is empty, so a fault on the failed path shows up.